The singing guide that opens from the settings' About button gets stuck. After its first page, the lesson screen comes up with the song "小星星". Its audio is loaded and then paused, and finishing the guide's dialog pages does not start it again. The player has nothing to sing along to and cannot reach the finish button and return to the settings. The lesson should start playing as soon as the last dialog page is dismissed, but only in that lesson, not in other modes. A test should cover the whole path, as one already does for the Help rhythm guide.

CSoundGamingLearnSys starts a coroutine that loads the lesson audio and pauses the song straight away. Its OnStartSing handler resumes play, and only while SysEnabled is true. That handler is hooked to ESysEvent.StartSing. In the guided path (settings, About, guider scene, first page, then the Dialog0, Dialog1 and Dialog2 pages) the event the lesson actually needs is the end of the guide dialog. StartSing probably does not arrive in that flow, and I still need to check where it is raised. The result is that the song stays at AudioTime 0 with no way forward.

The fix is to point that same event entry at ESysEvent.GuiderPopupFinish and keep OnStartSing as it is. I could try to raise StartSing from the guide's dialog code instead, but StartSing seems tied to other singing modes. Emitting it from the guide would mix the two meanings. Listening for the dialog-finish event says what the lesson is really waiting for. The SysEnabled guard matters more now, because GuiderPopupFinish probably fires from guides in other modes too. Without the guard, a guide dialog closing anywhere could unpause this lesson. I'll keep the guard and reword it and the comment in the enable path to name the dialog's end rather than StartSing.

On the test side, the existing Help test opens the settings, taps the button, waits for EStateType.GuiderScene and taps m_panelFirstPage. The About path needs the same opening, so I'll move that into a small helper that takes the button name and have the Help test use it.

The new test should pin down the pause as well as the resume. After tapping Dialog0/Btn_Next, the state should be SoundGamingLearn, m_SongInfo should read "小星星", and CSoundGamingCore.AudioTime should still be 0, which shows the lesson waits for the dialog. After Dialog1 and Dialog2, within 100 frames SoundPlayStatus should be SOUNDPLAYSTATUS_PLAYING and AudioTime above 1, which is the part that fails now. The lesson then has to run to its end: Btn_Finish should become tappable within 900 frames, and within 300 more the state should return to GameSetting. The frame limits are generous on purpose so the test checks behaviour rather than exact timing.